Some Unity scripts contain small bits of clutter that make them harder to read. There are temporaries that are used once and then discarded, redundant parentheses, a ternary that only yields a bool, and a duplicated nested condition. The code should be tidied so it reads plainly, with game behaviour exactly unchanged.

In Global, the scaling helper stores Mathf.FloorToInt(target * currentRatio) in realSize and then returns it. GetLanguageId copies the static language into a local called target and compares each _Global.Languages entry against that copy. The narration setup builds nNarr only so it can add it to the list, and it passes (i+1) to RecordManager.FindFolder with an extra set of parentheses. None of these intermediates does anything. I'll inline each one.

The one point I have to check is that language cannot change during the loop, because the old copy held a single value for the whole scan. The loop only reads, so comparing against language directly gives the same result. The same cleanup fits the other scripts as well. StartPage's value == 0 ? false : true becomes value != 0, and its repeated inner accept == true check goes away. The parentheses around literals in P10_Party and P10_Palace go too. There is no new behaviour to test. Existing checks on language index lookup, the three narration slots and their folder names, and the size scaling should all still pass unchanged.